On the PVE stage, the NPC dancers' ready notices are recorded on the client, but nothing ever fires when every NPC has reported ready. The stage therefore never gets the all-ready signal for NPC dancers. Once every NPC on the current stage is ready, the same all-ready handling the server would trigger should run.

Right now CServerSimulator's ready handler only adds the NPC's userID to m_ReadyNpcs, skipping duplicates, and returns true. No server answers for these NPCs, because they exist only on this client. That means the simulator has to produce the "all ready" notice itself, and at present it never does. After recording the NPC, I'll compare m_ReadyNpcs.Count with the current stage's GetNpcCount() from CPveManager. When they match, I'll call CCustomMsgProc.OnAllReady with the same msg, so the normal message path runs instead of a separate PVE-only one.

The duplicate guard matters here: a repeated notice must not inflate the count. A stage with zero NPCs never gets here, because no NPC sends a notice, so that case probably needs a look elsewhere. One edge case remains: a late duplicate arriving after the count already matches would fire OnAllReady a second time. This ties in with ISceneBaseObj no longer self-submitting on the "stage" scene, since CGameMain places those objects. Tests should check that OnAllReady fires exactly at the last distinct NPC, and that duplicates don't trigger it early.